When the converter renames solution configurations, the rewritten list of solution configurations can come out inconsistent, depending on which project rows appear first. Every configuration should appear exactly once, under its final new name, in first-seen order, with no old name left.

In the loop over the project configuration rows, when GetNewSolConfigName gives a different name, I record solconfig to newconfig in solutionConfigsMap, and I also overwrite solconfig with newconfig. So the same solution configuration enters addSolutionConfigs sometimes under its old name and sometimes already renamed, depending on row order. After the loop I run every entry through solutionConfigsMap. An entry that was renamed early then gets looked up a second time. If that new name is also an old name in the map, it is remapped again, and the result depends on the order of the rows.

I will stop overwriting solconfig and only record the mapping. The ordering list then holds only old names, and each is mapped exactly once by the Select after the loop, when the map is complete. Distinct keeps the first-seen order. Anything later in the loop that reads solconfig now sees the old name, so I need to check those uses. A test should mix renamed and unrenamed projects in both row orders and check that the final list holds only new names, with no duplicates, in first-seen order.